When a page's cosmetic filter config has generichide set and no procedures, the injected renderer script throws as it starts observing the document. The DOM observer never starts, so later-added content goes unfiltered. Observation should begin correctly in every config combination.

Right now the script calls observer.observe on document with attributes set to the result of !c.generichide || c.procedures.length > 0. It always passes attributeFilter ['class','id']. If generichide is true and there are no procedures, attributes comes out false but attributeFilter is still there. MutationObserver.observe throws a TypeError for that pairing. Everything after that line in the block, including the resume/suspend wiring and the pagehide listener, probably never runs.

I'll compute attributes once. attributeFilter gets the class/id list only when attributes is true and is undefined otherwise, so the option counts as absent. I could instead drop attributes entirely and let attributeFilter imply it, but that would watch class/id changes in exactly the case meant to skip them. characterData stays tied to procedures as it is now. A test should set generichide with an empty procedures list, check that observe does not throw, and check that childList mutations still trigger work.